The structural comparison code for the compiler's AST types (functions, statements, for-each loops, let/var bindings and when-patterns) casts `LanguagePrimitives.GenericComparer` to `IComparer` at every use, even though the value already has that type. The casts appear dozens of times, make each comparison harder to read, and produce redundant-cast warnings that hide warnings that matter. Please remove the needless casts across this code so it reads cleanly and builds without that noise. Ordering results must not change: every comparison must return exactly what it returns today.

The comparison routines here compare records and unions one field at a time. Before each field they set a local `IComparer` (named `comp`, `comp2` through `comp6`, `retval2` and so on) to `LanguagePrimitives.GenericComparer`. Then they call `CompareTo(other, comp)` on an F# list, a `DynamicType`, an `Expression`, a `ScopeModifier` or an `IntegerLiteralValue`. They return as soon as the result is non-zero. Every one of those assignments writes `(IComparer)LanguagePrimitives.GenericComparer`.

The cast does nothing. `GenericComparer` is already declared as `IComparer`, and the targets are locals declared as `IComparer`. The cast cannot change the value or the static type. It only adds clutter and sets off redundant-cast diagnostics, so the plan is to delete the cast and keep each assignment as it is.

I considered going further. The code reassigns `comp` before every field, and in some branches a comparer is created and never used. The `WhenVariable` and `WhenMember` cases, for example, set `comp` or `comp3` but finish with `string.CompareOrdinal`. Folding the reassignments into one, or deleting the unused locals, would be tidier. But it is a second kind of edit, and it makes review harder. Keeping the change to casts only means every touched line can be checked by eye as type-preserving. The nearby comments also describe the current behavior, including prefix-list ordering, ordinal name comparison and booleans mapping to 0 or 1. I leave them as they are, because nothing they describe changes.

The main risk is overload resolution. Several of these types probably have more than one `CompareTo` overload, such as one taking the object and another taking the object plus an `IComparer`. The argument's static type stays `IComparer` with or without the cast, so the compiler picks the same overload. The declarations stay the same too. `IComparer comp = ...` keeps its explicit type rather than switching to `var`, so nothing is inferred differently. In the if-statement branch the third field goes through F# generic comparison with `comp6`, and that call is unaffected for the same reason.

The same pattern probably appears in other files. There are casts of `GenericEqualityComparer` to `IEqualityComparer` in `GetHashCode` overrides, casts of an already-typed `DeferredType` parameter to `DeferredType`, and double casts through `object` in the trait member code. Those should get the same treatment so the warning class disappears project-wide rather than just here. The through-`object` casts need a quick check that the direct cast still compiles, meaning the types are related by inheritance. The `DeferredType` equality checks also need a look: dropping the cast in `obj == null` must still resolve to the same equality operator, so the null semantics don't change. I'll confirm that with the build rather than assume it.

A build with no new warnings and no errors is the main check. For tests, I want existing or new comparison tests to fix the ordering results in place. They should cover a shorter statement list that is a prefix sorting first, a null loop variable name sorting before a non-null one, and the module-entry flag deciding between otherwise equal functions. They should also cover when-patterns of different cases ordering by tag, and ranges comparing the lower bound and then the upper. Getting identical results before and after is what shows this is a pure cleanup.